The behaviour scripts are full of casts that do nothing. Results of Program.game._EffectMaster_AddEffect are cast back to the type just passed in, and int/int divisions cast both operands to float. This clutter makes the code harder to read and hides the casts that actually matter. Remove the redundant casts without changing any behaviour.

In SetupBoy, the result of _EffectMaster_AddEffect is cast to SortedAnimated before it is stored in xBall. That cast only compiles away cleanly if the call hands back the same type it is given. The changes in other files depend on this too, where `as _Effect_MovingAnimated` and `as SortedAnimated` are dropped, so I should confirm the signature. Further down, fAD is computed as (float)iCounter / (float)iMax. Casting one operand to float already makes the division floating-point, so I keep the cast on iMax and drop the one on iCounter. Neither edit should change a single computed value.

I am doing the same sweep across the other behaviours. SwitchAnimation((UInt16)12) and SwitchAnimation((UInt16)200) become plain constants, which fit in UInt16. The WizardAI difficulty scaling loses its float casts, because int times float already promotes to float. I am leaving the casts that matter, such as the outer (int). No new test is needed; a clean build plus unchanged ball-bounce timing is enough.